The helpers that let a test load its own table rows (make a blank row, replace a table's rows, or add rows to what a table already holds) are private to one test class. The shipped tables hold only a row or so each, so other test classes that need, say, an extra item, device or global setting have no way to load one without copying that reflection and serialization code. These helpers should be available to any test in the project, and should load rows the same way a real .dat file is loaded, so tests stay faithful to the game's loading path.

Right now this test class has three private static helpers. Row<T> makes a blank row through Activator.CreateInstance with nonpublic access allowed, because the row classes have no public constructor. SetRows builds a root object of the row type. It fills ProtoList, KeyList, ValueList and KeyColumNameList, serializes it with ProtoBuf, and feeds the bytes to TableManager's TableLoadCallBacks entry for that table. AddRows fetches the table's current rows by calling Get{table}DataList through reflection, appends the new ones and hands everything to SetRows. The tests here use them for GlobalSet, Device, Item, Exchange, Npc, Suit, Seerhead and SoundPlay.

Nothing is wrong with what they do. The trouble is where they live. Any other test class that needs rows beyond the shipped ones would have to copy this code, and copies drift apart. I want one shared place, so I'm moving the three helpers into a new static class, TestTables, as Row, Add and Set. Its summary says what it is for: a test loads the rows it needs through the table's own load callback, just as a loaded .dat file would be. I'm not building a fake TableManager or setting the lookup dictionaries directly, because going through the real callback keeps the key and index bookkeeping exactly as the game builds it.

In this file every call site moves to TestTables.Row, TestTables.Add and TestTables.Set, and the private copies go away. I'm keeping the arguments and call order as they are, so each test loads the same rows as before. That includes the chair row that replaces the Device table in GoHome, the 179 watchdog setting added in setup, and the four suit parts added to Item. Add still reads whatever the table holds at the moment of the call, not only the shipped rows. So GoHome adding setting 150 after setup added 179 keeps both. The old summary said "shipped rows", which was loose, so the new one says "current rows".

There is one deliberate change in Set. The old key lookup tried id, then ID, then fell back to the first field GetFields returned. Every row type used here keys on id, and probably all the row classes use id or ID. Keying on whatever field happens to come first would quietly give a wrong lookup. So Set now looks only for id or ID. A row type with neither would fail at once when Set reads the key, not load a table keyed by an unrelated column. Before other test classes start depending on this, it is worth checking that every table they touch really has one of those two fields.

Other edge cases stay as they were. If Get{table}DataList returns null, Add starts from an empty list. ValueList comes from IndexOf over the list, which relies on reference equality between distinct row objects. That holds as long as a caller doesn't pass the same instance twice. The table name must match both the DataList getter and the callback key, and a typo throws, which is fine in a test.

The existing tests are the check: each one should still pass unchanged, because the rows they load and the path they load them through are the same. In particular, the locked room purchase, the suit and head test, the nono level unlock and the sound playback test all depend on Set replacing a table outright. The nono follow test and the watchdog setup depend on Add keeping the rows already there. If those still pass, the shared helpers are ready for other test classes to use.